The profit report computes benefit, total sell and average fee for each row using quantities and average costs that pass through explicit conversions to decimal. Now that quantity and average-cost values are being moved to decimal storage elsewhere, those conversions are redundant and clutter the arithmetic. They also make it harder to see whether any precision is lost along the way. The report should do its profit, total-sell and average-fee calculations directly in decimal. Results must stay exact for fractional quantities and costs, so the figures match the accounting records to the last unit.

Right now the report builds its row list from produce documents with `count = (decimal)(pd.ProduceDocDetail_QTY ?? 0)`. Later, in both the per-agent path and the per-customer path, it computes `i.benefit`, `i.AvgFee` and `i.totalSell` with `(decimal)` casts wrapped around `s * q` and around `avgFeeRecord?.AvgFee ?? 0`. Those casts only make sense if the quantity and average-fee fields are not decimal, probably a floating type. If they are floating, every benefit figure for a fractional quantity or cost picks up binary rounding before it is turned into decimal.

The underlying fields are moving to decimal in the other files of this change. So the casts can go, and the expressions can be written as `s * q * (item.totalAmount - AvgFee * item.count) ?? 0` and `s * q * item.totalAmount`. I prefer dropping the casts over keeping them as no-ops. A leftover `(decimal)` around a value that is already decimal misleads the reader into thinking a conversion happens. It would also hide a compile error if someone later changed a field back to double. Mixing double and decimal without a cast will not compile, so once the casts are gone the compiler checks the types for me.

Some things need checking, not assuming. `s` and `q` have to be a type that multiplies into decimal without a cast, probably int. `ProduceDocDetail_QTY` and `AvgFee` must now be nullable decimal, or the `??` coalescing will not type-check. `item.count` and `i.count` must be decimal as well. The benefit expression keeps its trailing `?? 0`, which applies to the whole product and covers the case where `AvgFee` is null on a found record. A missing `avgFeeRecord` still means the cost term is 0, so the full amount counts as profit, as the comment says. The sign behaviour is unchanged: s and q cancel when both are -1.

A test should pin down the documented example: totalAmount 1000, AvgFee 30 and count 20 give a benefit of 400, and a refer 32 row gives -400. It should add a fractional case, such as a quantity of 0.1 times a cost of 0.3, and assert the exact decimal result. It should also cover a row with no average-cost record, checking that benefit equals the signed totalAmount.